Reward tiles on the copy board window need a pinned-down contract. A tile should stay blank until it gets an item. When it gets one, it shows its icon. Holding the icon should raise and then lower that item's info popup, and clicking should hand the item back. Today nothing guards this, so a regression would silently break reward previews.

The only code change is a new test in WidgetTests, so this is about locking in how UIItemBase behaves inside the shipped P_UICopyBoardWnd prefab. I instantiate that prefab after GameData.Use(), take its first UIItemBase with GetComponentInChildren including inactive children, and call Init. After Init the child named "Icon" should be inactive. That checks the empty state before any data arrives. Then I subscribe to OnIconClick and ShowItemInfo, activate the tile, and feed it ViSealedDB<ItemStruct>.Data(9).

I use UICamera.Notify on the icon object instead of calling handlers directly. That way the test checks the real NGUI message routing from the Icon child: OnPress true, OnPress false, then OnClick. The test should pin down three things. The icon becomes active after SetData. ShowItemInfo gets exactly the press pair (true, 9) then (false, 9), in order. OnIconClick gets the very same item instance, checked with Assert.Same. Whether SetData reads the id from ItemStruct correctly is covered by the 9 in the recorded tuples. No production code should need to change, probably, unless the assertions expose a gap.